The flow-unit and detector-ID enumerations used throughout the data classes have been renamed so that their members describe the actual detector flow controllers and analog detector inputs, replacing names that were cryptic or misleading. This class still uses the old member names, so it no longer matches the shared definitions. It needs to use the new names while keeping exactly the same answers about which detector configurations have makeup gas, reference gas, "other detector" status and an input range. Users should see no change in behaviour.

Today IsMakeupGasAvailable returns true for six FlowUnitType values: Blank, VariableSplit, SshitMake_8_MPa_18_kPa, SshitMakeRef, SshitMakeSpilt and TCD. IsReferenceGasAvailable is true only for SshitMakeRef. IsOtherDetector checks Det_ID.EXT or Det_ID.AUX, and IsInputRangeAvailable checks AUX alone. The enum members are being renamed across the project, as the CARPort, Inj_ID, Unit_ID and DifferentConfigFlags references in sibling files are, so these comparisons must follow or the build breaks.

I am treating this as a one-to-one rename rather than revisiting which units need makeup gas. Blank becomes DAPC_FID, VariableSplit becomes DAPC_FPD, SshitMake_8_MPa_18_kPa becomes DAPC_ECD, SshitMakeRef becomes DAPC_FTD, SshitMakeSpilt becomes DAPC_SCD, and TCD becomes DAPC_TCD. For the detector IDs, EXT becomes AD_V and AUX becomes AD_I. The mapping has to stay consistent across methods. The single reference-gas unit, SshitMakeRef, must become the same member, DAPC_FTD, in both IsMakeupGasAvailable and IsReferenceGasAvailable. AUX must become AD_I in both IsOtherDetector and IsInputRangeAvailable. I could cast to the underlying numbers to stay independent of names, but that hides intent, so I compare against the named members. Whether the renamed members keep their old numeric values is defined elsewhere. It still needs a look, because stored configurations probably rely on those values.

The doc comment above IsInputRangeAvailable still says "AUX". It should probably be reworded so it does not mislead. A test should pin down, for every FlowUnitType and Det_ID value, that each of the four predicates returns the same result it did before the rename.